The chart's tooltip overlap check misses overlaps between tooltips that are not neighbours in sort order, so overlapping tooltips can go unnoticed and stay drawn on top of each other. Any two tooltips that intersect should be reported as overlapping, wherever they fall in the order.

Right now the loop walks `items` with a single index and compares `items[i]` only against `items[i + 1]`. It builds a `Rect` for each from `Position`, `Width` and `Height`, and returns true on `IntersectsWith`. The existing comment admits the flaw: only sorted neighbours are compared. Sorting is along one order, but tooltips have two dimensions. A tall or wide tooltip can reach past its neighbour and overlap one two places away, and that overlap is never caught.

The fix is to nest a second index `j` from `i + 1` to the end, so every unordered pair is checked once. The outer bound `items.Count - 1` can stay as it is. With zero or one item the loops do nothing, as before. The cost becomes quadratic, which should be fine for tooltip counts. I'll update the comment too. A test should place three tooltips where the first and third intersect but neither touches the middle one, and expect true.